The scatter plot form's legend and axis handlers read and write the designer's control fields directly: radio buttons, combo boxes, panels and the checked list. That is inconsistent with the rest of the form code, which is moving to reach controls only through accessor methods, and it stops the control fields from being kept private. Route every control reference in the legend-position and combo-box handlers through the form's accessors. Saved settings, legend positions, axis log options and panel enabling must behave exactly as they do today.

Two handlers need work. The legend-position handler picks a placement by matching the sender's name against RadioButton4, RadioButton3, RadioButton2 and RadioButton1, which set Inside to 0 and Position to 13, 14, 15 and 16. The combo-box handler casts the sender to ComboBox and matches its Name against about thirty fields. It then copies that field's SelectedIndex into a property of _plot.Legend or one of the axes. Each of these references reads the designer-generated field directly, including Panel212, Panel75 and CheckedListBox1. The comments already say GetPanel212 and GetPanel75, so the code is behind its own comments. The histogram handlers are being changed the same way, with Get-style calls in place of bare fields, so this form should follow.

I will replace each bare control reference with its accessor call, both in the Case expression and in the body that reads SelectedIndex. The panel toggles become GetPanel212().Enabled and GetPanel75().Enabled. The lowercase comboBox4 also goes through GetComboBox4(). The axis log and scale combos (58, 60, 52, 82, 84, 76) use accessors whose names start with Read rather than Get. I will keep them as they are, although the reason for the difference is unclear. Me.ComboBox and ChartTypeBox stay direct references. I am not sure they have accessors, and I need to check before touching them.

I considered keeping the fields and leaving this form alone, but then the fields cannot be hidden and the forms drift further apart. Another option is to cache each control in a local at the top of the handler. That adds clutter for no gain, because the accessors should only return the same instance.

The accessors need a look for one thing. Select Case evaluates each Case expression in turn until one matches, so late cases call many accessors on every event. The Case and the body also call the same accessor twice. That is only correct if each accessor is cheap and returns the same control every time, with no side effects and no new instance. Names also still have to be distinct, because matching is by Name.

Behaviour must not change. ComboBox06 and ComboBox07 still index _indexesA with GetCheckedListBox1().SelectedIndex + 1, so row 2 reads _indexesA(3). With nothing selected, SelectedIndex is -1 and _indexesA(0) is read, as before. I am not changing that here. The selected index is still stored as the setting code, so the item order in each list still matters. The bottom axis still copies LogBaseId and LogFormat from the top, and the right axis copies from the left. ApplyAxisScale(0) and ApplyAxisScale(1) are still called for combos 52 and 76. The code after End Select still runs for every combo box.

A test should raise the change event for each combo box and check that the matching property receives SelectedIndex. It should confirm that Panel212 and Panel75 are disabled when their width source is 0 and enabled otherwise, and that the paired axes copy the log base and format. For the radio buttons, it should check that buttons 4 to 1 give Inside 0 with Positions 13 to 16. The checked-list case should check that a selected row and no selection both read the _indexesA entry they read today.